In the time-value control, the method that turns Min, Max and IncrementValue from the base time unit into the selected unit uses the local names tsh, tsh2 and tsh3. These say nothing about which limit each helper holds, so the conversion is hard to read and easy to get wrong. The locals should have descriptive names, and behaviour must stay exactly the same.

The method builds three TimeValueHelper instances from BaseTimeUnit. The first gets Min with RoundingMode.Up, the second gets Max with RoundingMode.Down, and the third gets IncrementValue cast to uint with RoundingMode.None. Each is then converted with As(SelectedTimeUnit) into InternalMin, InternalMax and InternalIncrementValue. The comments explain the rounding direction and the uint/int casts well enough. The variable names tsh, tsh2 and tsh3 do not, and you have to read the constructor arguments to tell which helper is which. The fix is to rename them to minHelper, maxHelper and incrementHelper.

I am only renaming. The rounding modes, the (uint) cast on IncrementValue and the (int) cast on the result stay exactly as they are. The comments already describe how a negative increment behaves, and changing that is a separate decision. The same cleanup fits elsewhere in the project, where names like prop2 and enum1 get clearer names, and those renames are just as mechanical. A test only needs to confirm nothing changed. With a nanosecond base and microseconds selected, Min 1500 and Max 2500 should still give 2 and 2, and the increment conversion should give the same result as before.